In the chat list, a recycled BlackGoldPlusNoticeView keeps the notice text from the message it showed before, because the text is only filled on the first Loaded. When the control gets a new DataContext, it should show that message's own broadcast text and never leftover fragments.

Right now `isIni` is set on the first Loaded and never cleared. That stops the text being rebuilt when virtualization loads the same control again. But a recycled control that gets a new DataContext keeps the previous message's text in `tbContentStart`, `tbContentMiddle`, `tbContentEndPrefix` and `tbContentEndSuffix`. Dropping the flag altogether would redo the work on every Loaded. Tying the flag to the DataContext keeps the one-fill-per-item behaviour and still refreshes on recycle.

So I subscribe to DataContextChanged and reset `isIni` there. If the control is already loaded, Loaded may not fire again, so I call the fill method directly. Inside the fill I blank all four text blocks first. Otherwise a new item whose BroadcastMsg is empty, or which doesn't set every segment, would keep old fragments. Passing null as the event args is fine because the handler doesn't use them. A test should swap the DataContext on a loaded control, including to one with an empty BroadcastMsg, and check that all four segments match the new item.